When something that is not a file, such as plain text, is dragged over the remote S3 file list, the view signals that a copy is possible. Nothing can be uploaded from such data, so the cursor should show no-drop. Dragging files from outside should still show copy.

In s3RemoteFileListView_DragOver, the first check catches data that has no FileDrop format while dataObj is null, which means no drag from this view is under way. In that case it sets e.Effect to Copy and returns. That is backwards. Text or any other non-file payload has nothing to upload, yet the user is shown a copy cursor and invited to drop. The fix is to set None in that branch. Rewriting the whole condition is not needed, because the branch already isolates the right case. The existing rule that a drag starting in this view cannot be dropped back onto it is handled further down, and I leave it alone. I also extend the comment to explain the non-file case.

The test should raise OnDragOver on the remote pane twice. Once with a FileDrop DataObject, where the effect should be Copy. Once with a Text DataObject, where it should be None. After that, the existing drop and upload assertions still run.